Registering a service handler means naming the indication type twice: once as a type argument to ServiceHandlers.Set and again in the handler's own signature. Callers should be able to pass just the handler, such as Set(WhoIsHandler), and have the indication type taken from its parameter. That cuts noise and stops the two from drifting apart.

Today callers write Set<WhoIs.Indication>(...) and Set<SubscribeCov.Indication>(...). In the BACnet plug-in's background server, the handlers are method groups such as WhoIsHandler and ReadPropertyHandler that already declare their indication parameter, so the type argument repeats them. Once the type comes from the handler, the plug-in's calls can drop the type arguments. The test lambdas are a harder case. The compiler cannot infer anything from an untyped lambda like ind => ..., because there is no parameter type to work from. So in WhoIsIsAnsweredByIAmThroughTheServersHandler and SubscribeCovThenConfirmedAndUnconfirmedNotificationsReachTheSubscriber I write the lambda parameter with its type, (WhoIs.Indication ind) and (SubscribeCov.Indication ind), and keep the bodies as they are.

One thing to check: a method group that fits more than one indication type would be ambiguous. Probably none do, but each registration needs a look. Other callers of Set elsewhere in the project probably need the same edit. The existing tests are what should pin this down: the Who-Is handler still answers with I-Am for device 1234, and the SubscribeCOV handler still responds and completes subscribed, so a handler registered without an explicit type argument is still dispatched.